The MIME type lookup for file extensions opens a registry subkey under the classes root and never closes it. Every call leaks a registry handle. Sharing many files, or sharing repeatedly, builds up open handles. The key should be released on every return path.

Right now the method opens `RootKey.OpenSubKey(extension)` into `MimeKey`. It returns "" when the key is missing. Otherwise it returns the "Content Type" value cast to String, which is null when that value is absent. Nothing disposes `MimeKey`, so each lookup leaves a handle open until finalization. Wrapping the open in a `using` block disposes the key on every path: the early empty-string return, the normal return, and any exception that falls through to the surrounding catch. A null key is fine inside `using` because disposal is skipped. I prefer this to a manual Close in a finally block because it is shorter and matches the existing return structure.

How `RootKey` itself is obtained probably deserves the same look, and so do other `OpenSubKey` calls elsewhere. Return values must stay the same: "" for an unknown extension, null for a key without Content Type, and the type string otherwise. A test should pin down those three cases.